Capture-mode values are named inconsistently across the plugins. This file checks PlaybackOnly and Enabled, while other plugins use names such as Replay, Create, Request, Sql, Disabled or lowercase playback. That makes the modes hard to follow and easy to mismatch. The aim is one uniform set of mode names everywhere, Capture, Playback and None, with behaviour unchanged.

Here GetSessionMessages and GetSessionJobs each branch on _captureMode. When the mode is not PlaybackOnly, they run the live command through _commandLauncher, and when it is Enabled they also save the output through _captureUtility. When it is PlaybackOnly, they read the saved file keyed by session.Name instead of contacting the server. That logic is fine. The issue is only the names: the enum members are being unified to Capture and Playback, plus None for the off state, so these comparisons have to use the new names or they won't compile. I keep the structure as it is. Playback is the single "never contact the server" branch. Any non-Playback mode runs the command. Only Capture saves. So a None mode still runs the command without saving, which matches the existing comment about disabled capture.

Comments that name the old PlaybackOnly need updating too, so the note about matching session names stays accurate. The rest of GetSessionJobs' else branch probably needs the same check. A test should pin down three cases. Playback reads from file and never calls the launcher. Capture calls the launcher and saves. None calls the launcher without saving. Each case should be checked for both messages and jobs.